The test scene builder creates the "DesktopOnly" and "NotOnDesura" objects carrying the platform and supplier gate components. Nothing shows whether those gates actually switched them on or off. The scene setup should log each object's resulting active state so the gating can be checked from the console.

Right now Scenes builds "DesktopOnly" with IfMobile and "NotOnDesura" with IfSupplier in one-liners, and the GameObject references are dropped. Whatever those components do to their host objects can't be seen afterwards. Probably they call SetActive in their Awake depending on platform or supplier, but that still needs a look in their sources. To see the outcome, I keep both objects in locals, desktopOnly and notOnDesura, add the components as before, and then emit one Debug.Log line reporting activeSelf for each as "active" or "inactive".

I read activeSelf rather than activeInHierarchy because these are root objects and I want the object's own flag. A single combined line keeps the log compact. The log relies on the gate components having already acted by the time AddComponent returns. That timing needs confirming, because if they act later, in Start, the line would always say active. A test should pin the expected state of each object per platform/supplier setting.